Entering base planning can make the resource cleanup system fail on its first update or two. The zone's map settings are ready before the zone's resource tree exists. Switching into BasePlanning should work without errors and leave a clean log, with cleanup starting once the resources are there.

Today OnUpdate returns early only when m_zoneProvider.TryGetMapSettings fails. After that it calls m_resourceSystem.GetResources(m_zoneProvider.ZoneId) and assumes the QuadTree<Entity> already exists. That tree is built by ResourceSystem from the resources' spawn request, and the request can arrive a frame after the map settings. So on the first frame or so there is no tree to hand back. Whatever GetResources does then, an error or a missing value, probably ends up in the log. I'll fold a TryGetResources lookup into the same early-return guard. The system then waits one more frame, the way it already waits for map settings. Adding a null check after GetResources would depend on how that method signals absence, so an explicit try-pattern is clearer. I'll write a comment explaining the frame ordering.

ResourceSystem needs a TryGetResources method. Other callers of GetResources may have the same timing assumption and still need a look. The test should switch into GameState.BasePlanning and run a few frames with TestGame.RunFrames. It should check that the state is still BasePlanning, go back, and then assert the log is clean with PlayedGame.AssertCleanLog. That pins down that the startup frames produce no errors.